The member-type field converter needs to branch on a few cases that the member enums don't cover. These are points-before-discount and points-after-discount, IC card and management card media, and the lost-card state. Without values for them the converter can't compile or map these fields. The new values must not collide with anything member types or card status already store.

Right now there are three enums in GarviTro.BLL.MemberManagement. The integral-method enum ends at IntegralByDishesBigClass. The card-kind enum has entries such as MemberCardKindDiscounts, MemberCardKindStored and MemberCardKindCredit. The card-status enum has entries such as MemberCardStatusHaveCard, MemberCardStatusSendCard and MemberCardStatusCancelCard. The member-type field converter probably switches on these enums, but it also has branches for BeforeDiscounts/AfterDiscounts, IcCard/ManageCard and IsLost. None of those names exist in the enums yet, so the converter has nothing to reference.

I could make separate enums for the converter. But the converter switches on these same types, so I'll add the members here and start them at 100, after the existing values. That way the existing values are not renumbered, and nothing that is already saved, or that casts from an int, shifts. A comment on each group will say that member types or card status never save these values.

I still need to check whether any code enumerates these enums, for example a Description-driven dropdown or Enum.GetValues. Such code would start showing the new members and may need to filter out values of 100 and above. A test should confirm that the existing values stay the same, and that the converter maps each new member without throwing.